The inventory list can't show everything it is meant to. It needs a unit column ("Einheit"), the German article group name ("Artikelgruppe"), the date and time of the last change, and the state's colour behind the article number. Articles don't carry the stored quantity unit at all, and the other values can only be worked out by hand in the view. Articles should load and expose these values ready for display, so the list shows the same type names and formatting as the rest of the application.

Today the Article constructor fills its fields from the data row: Description, ArticleTypeToken and StateID, each with a DBNull fallback. It never reads a quantity unit, so nothing can show the "Einheit" column. The type name exists only through the shared helper articleTypeTranslated(token). It walks ObjectType.ArticleTypes, returns the description of the matching token ("L" gives "Chargen"), and returns the token unchanged when nothing matches. A WPF column can't bind to a shared function with an argument, so the list has no direct way to show the group name.

I'll load QuantityUnit next to the other columns, with String.Empty for DBNull. I'll expose it as a settable property that raises OnPropertyChanged only when the value really changes, like the existing properties. The SELECT that feeds this constructor must return a QuantityUnit column, or .Item("QuantityUnit") will throw. I still need to check that query, and probably the save path, so an edited unit is also written back.

For the group name I want an instance property with the natural name, articleTypeTranslated, that delegates to the shared helper. VB doesn't let a method and a property share a name in one class. So the shared Function becomes a Shared ReadOnly Property that takes the token as a parameter. The two properties then overload by parameter list. Existing callers that write Article.articleTypeTranslated(token) keep the same call syntax and behaviour, and I don't need a second helper name. I'll still search for any caller that passes the function as a delegate, since that would no longer compile.

lastChangedFormatted formats modifyTime as "dd.MM.yyyy HH:mm". The dots are literal, but ':' in a .NET custom format is the culture's time separator, which is fine for a German UI. The background brush returns state.stateColorBrush only when a state exists and state.hasColor is true; otherwise it is Transparent, so a missing state doesn't throw. The foreground is always Black, which keeps the number readable on the state colours. These computed properties raise no change notification. If the type token, the state or modifyTime changes on a loaded article, the list won't refresh them on its own. I'll leave that as is for a list built fresh from the database, but I'll keep it in mind.

Tests should cover several cases:
- A row with DBNull QuantityUnit gives an empty string, and a real value is kept.
- Setting quantityUnit to the same value raises no event; setting a new one does.
- The instance articleTypeTranslated gives "Chargen" for "L", and the shared form gives the same for "L" or "l".
- An unknown token comes back unchanged, and an empty or null token is returned as it is.
- The background brush is Transparent without a state or with a colourless state, and is the state's brush otherwise.
- A known modifyTime renders in the dd.MM.yyyy HH:mm layout.